The prefixed-time overload of the text inputter, PutText(id, prefix, TimeSpan), only writes to legacy UI Text items. When the target item uses a TextMeshPro component instead, nothing is displayed. Every overload should behave the same whichever text component the item carries.

Today the prefix-plus-time overload formats the time, then sets the result through a direct GetComponent<Text>() lookup. When the item only has a TextMeshProUGUI, that lookup returns null and the overload shows nothing. The other PutText overloads are probably already written so they work with both component types. I'll make this one match: check for UnityEngine.UI.Text first, then fall back to TMPro.TextMeshProUGUI, and do nothing if the item has neither. I'm using full type names here, as the other overloads probably do. Building the formatted string stays the same.

The test currently runs this overload once, on item 0 only, and checks just ui.text. That never exercises the TMPro item. I'll move the "Left " with TimeSpan(10, 45, 30) case into the table loop, so it writes to items 0 and 1 and asserts "Left 10:45:30" through Shown() for both. Then the fallback path is covered.